Credits picked up on a floor never reach the bunker. When the exit switch ends a floor, the player keeps health, armour, weapons, ammo and modifiers, but the creds and tech collected on that floor are dropped, so the bunker's totals don't grow. Those totals should rise by whatever the player carried out. The gameplay tests also don't cover how a floor ends: the exit elevator staying locked until the final room is cleared, the switch leading to the next floor or completing the building, and the cheat panel and cheat keys.

SaveGameManager.SavePrefs runs between floors. It finds the player, writes health, armour, weapons, ammo and the per-weapon damage modifiers into PlayerPrefs, then calls PlayerPrefs.Save(). It never reads PlayerInventory, so the player's credsInventory and techInventory don't outlive the floor. The "Creds" and "Tech" keys keep whatever they held before the run, which is why the bunker never sees the loot.

My fix is to read PlayerInventory inside SavePrefs and add credsInventory and techInventory onto the stored "Creds" and "Tech" values, just before the Save call. It has to add, not overwrite, because those keys are the bunker's running totals across floors and runs. I could instead have the exit switch or the bunker scene do the transfer. But SavePrefs is already the single point where the floor's state is carried forward, and its comment says what crosses over, so putting it there keeps it in one place. I'll update that comment to say the loot goes to the bunker.

There are edge cases. If SavePrefs runs more than once for the same floor, the same inventory would be counted twice, so I need to check its callers. I also want to know whether the inventory is reset per floor or carried over; if it carries over, adding it every floor would double-count. The test starts from a fresh floor and gives 30 creds, which only covers the simple case. I also haven't confirmed that the last-floor path runs SavePrefs, so I'll leave creds out of that test.

The tests go in GameplayTests, with three small helpers. One reads the event log's Text children. One picks the entrance or exit DoorControlElevator by isExit. One moves the player and runs a tenth of a second. The elevator test starts floor 1234 and runs three seconds. At that point the elevator_open sound should have played at the entrance position and not at the exit. Moving onto the exit should log "The elevator is locked". Then the player goes back above the entrance, so the exit isn't triggered by accident later. Next it kills every final-room enemy except one, using GetIsInFinalRoom, and asserts "The exit is unlocked" hasn't appeared yet. Only after the last one dies should that message appear and the exit open.

Two tests cover the exit switch; each moves the player next to EndPoint(Clone) and sends it a melee hit. For the next-floor case, I set currentBuildingFloorSeed1 to 77 and give 30 creds. Then I check that the post-game popup is showing and currentBuildingCurrentFloor is 1. Creds should be 30, currWeapon should be "Pistol", and endLevelMusicID should have played. Clicking ContinueButton should reload the gameplay scene, and the world's seed should be 77. The last-floor case starts on floor 1 of 2 with spawn index 1 and isCurrentlyRunning set to 1. It expects MapBunkersCompleted to be ",1,", isCurrentlyRunning to be 0, endRaidMusicID to have played, and Continue to load the bunker.

The cheat test checks that with cheats off, pressing 0 leaves the panel's anchored y at 2000. After a reload with CheatsActive.cheatsActive set, pressing 0 should move the panel to homePos. God mode should keep health at 100 after a 50 hit. The give-shotgun button should equip "Shotgun". Pressing 1 should reach the bunker within 2.2 seconds.